The summary table code in DesignSection compares support and soil-reinforcement control-point types against bare integer codes, such as 3 for a slab. It is hard to tell which kind of support each branch handles. Each code should read as its meaning, with the numeric values and the table output unchanged.

The routines that build the summary tables branch on Support.Type and on the control point Type using literal integers. A reader has to work out what each number means from other modules. SoilReinforcement's StrutChecker reads 1 as the grid and 3 as the slab. AnchorModule's Type field uses 0 to 2 for strip, geogrid and geotextile. The remaining codes only follow the order in which the routines here list them. I want names next to the class fields. Two small private enums, St for supports and St_Geo for control points, keep the numbers exactly as they are, so the comparisons behave the same. A shared public enum would mean changing the other modules at the same time, so I am leaving that for later. Short comments record where each value comes from, because the spring, nail grid, pile and patch codes are only inferred from order.

The values must match what the existing literals test: GeoGrid 1, Slab 3, GeoSpring 4, GeoNailGrid 5, GeoPile 6 and GeoPatchReinf 7 for supports, and Geogrid_Primary 1, Rock 3 and GeoPlate 4 for control points. Code 2 is deliberately left unnamed in both. Each comparison against Type then needs to use the enum member, and I need to check that Integer compares cleanly with these enums under the project's Option Strict setting. A test should confirm that the summary table output for a mixed model is the same before and after.